In the GameManagerTest scene, tapping a character button should spawn that character under Player_Position in place of whichever one is already there. Tapping the same character twice should only log "It already exist". Today the tapped character does not reliably replace the previous one. The spawned player should carry the test controller instead of the normal animation controller, and a spawned enemy should come up with its template data (template 500001, max break value 10).

The test harness drives a scene by firing named taps such as "GameManagerTest.CreateCharacter:ken/templateId" and then reads the log and the scene graph. What I want is for GameManagerTest to keep a single current player: a second tap for ken is a no-op that logs "It already exist", and a tap for rei destroys ken and puts rei under Player_Position. The test-scene character should get Test_Controller and no AnimationController, so that real animation logic does not run in the test. I still need to check how GameManagerTest decides "already exists" today and whether it ever removes the old object. Keying that check on the stored PlayerCharacter's templateId seems cleaner than searching the scene.

The test should pin down several things. The log line appears exactly once, which means splitting the log yields 2 parts. Player_Position has exactly one child, and that child is the same object as PlayerCharacter, with templateId 100002. For the enemy I check its templateId and maxBreakValue, so enemy template loading is covered as well. The old player has to be destroyed, not just hidden, or childCount will be wrong. Destroy is deferred, so I run enough frames that the count is taken after it completes.